The sync provider code depends on a homemade set of sequence helpers in the Devart.Data.Synchronization.Extensions namespace (ExtHelper) for Contains, Except, SelectMany, Where, ToList, FirstOrDefault, Count and similar. They duplicate what the framework's LINQ already provides, and every caller must import that namespace. We want the provider, provisioning and configuration code to use the framework's standard LINQ operators instead. That drops the duplicate helpers as a dependency and keeps the existing behaviour, including the connection's string comparer.

In this file the scope-configuration logic gathers object names from all configurations except one. It skips duplicates with ExtHelper.Contains and the comparer from syncConnection.StringComparator(). It computes the objects unique to a scope with ExtHelper.SelectMany, Except and ToList. It filters allConfigurationsCache by ConfigurationId with ExtHelper.Where and ToList. These calls already have the same shape as System.Linq.Enumerable: same names, same generic arguments, same comparer overloads. So the simplest move is to swap the using for System.Linq and call Enumerable explicitly, with the same generic arguments.

I keep the static-call form instead of rewriting to extension-method chains. That keeps the edit mechanical and easy to review, and it leaves generic type inference exactly as it is. The one thing to check is that each ExtHelper method matches its Enumerable counterpart. Contains and Except must honour the passed IEqualityComparer<string>. Except is documented to return distinct elements of the first sequence, so I still need to confirm ExtHelper.Except also removed duplicates, or results could differ when a scope lists an object twice. The case sensitivity of object-name matching must stay tied to the connection's comparer.

Other files need the same change: the table provisioning code, schema column filtering, the provisioning collection lookup, and a few files that only imported the namespace. One of those just loses the using. Once nothing uses ExtHelper, it can probably be dropped, but I still need to look for remaining callers. The project must also target a framework that has System.Linq. Tests should cover case-insensitive and case-sensitive comparers for the scope-unique object list and the shared-object list. They should also check that GetAllConfigurationWithExcept returns the cache unchanged when exceptConfiguration is null or there is only one cached configuration.